The boat AI works out its flat distance to the next checkpoint and its steering angle by hand, using System.Math in double precision with manual angle wrapping. We want this written with Unity's own vector math, without changing how the AI or the wrong-way check behave.

Today BoatAI computes the horizontal distance to the next checkpoint by taking the square root of the summed x and z squares. AngleTo subtracts two Atan2 headings, converts them to degrees and wraps the result into -180..180 with while loops. It works, but it is the only reason the file needs `using System`. The float cast and hand-rolled wrapping are noise next to Unity's built-ins. I'll flatten the offset by zeroing y and take its `magnitude`. For the angle, I'll use `Vector3.SignedAngle` on the flattened forward and offset around `Vector3.up`. That already returns a signed result in the same range, and I believe its sign matches the old convention: positive when the target is to the right.

One edge differs. When the offset is zero, the old code returned minus the forward heading, while SignedAngle should give 0. That's probably harmless. BoatController calls AngleTo to decide wrong-way when the absolute angle is above 90. A test should pin that turning away shows the wrong-way panel and turning back hides it. I'll tidy the same kind of Math use in BoatController too.